The CoreTests class mixes two concerns. It covers the meeting tree and the docked pages, but it also runs a database save, SaveAll, behind the progress window. That pulls SQLite, temp files and the SQL command queue into a class that is otherwise about UI structure. The save-behind-progress check belongs with the database tests, which already exercise SaveAll. CoreTests should cover only the tree and docking behaviour, and its summary should say where the save progress window is tested.

The CoreTests summary describes the class as covering the meeting tree, the docked pages with the plain docking theme, and the save progress window. The last test in the class, SaveAll_RunsTheQueueBehindTheProgressWindow, builds a DigSqlite on a temp file and creates table T. It queues three GSQLiteCommand inserts through InsertIntoSQLiteCmdList, shows main and calls SaveAll(main). It then asserts three rows were written, that no Code.ProgressBar is left open, and deletes the file. That test is the only reason the class needs System.Data.SQLite, System.IO and Code.Sqlite. It is really a database test. My understanding is that DbTests already runs SaveAll and so the progress window, but I still need to confirm that it asserts both the row count and that no ProgressBar stays open. If it does not, that check has to move there rather than be lost.

The plan is to drop the test from CoreTests instead of keeping a copy in both places. After that, System.Data.SQLite, System.IO and Code.Sqlite are unused, so those usings go. System.Linq stays because other tests in the class probably still use it. I will rewrite the summary so it lists only the tree and the docked pages, and add a note that the save progress window is covered by DbTests' SaveAll tests. The remaining tests in CoreTests stay as they are.